The settings dialog's OK handler reads both slider values into locals up front, and one is misspelled (fxValume). The values are only needed when the sound panel is interactable. I want this tidied so the code reads clearly, with no change in behaviour.

OnOk currently copies musicSlider.value and fxSlider.value into locals at the top, before the panelSound.interactable check. The locals are then used only inside that branch, where they go to SetMusicValue and SetFxValue, each followed by its Applay call. The early reads do no harm, but they suggest the values matter even when the panel is disabled. The comment says that is not the case. The misspelled fxValume also adds noise. I will drop the locals and pass the slider values straight into the setters inside the branch.

A slider's value has no side effects when read, so reading it later, inside the condition, changes nothing. The save path after the branch stays as it is. The Applay method names are probably referenced elsewhere, so I will leave them alone. A test could confirm two things: the music and fx settings change only when panelSound is interactable, and settings are still saved when it is not.